The controllers in this API use unclear local variable names. `objK` holds a KitMaria instance. In the log-message helper, `IdCliente` holds the whole log line and `tokenW` holds the user segment of the Authorization parameter. This makes the code harder to read and can mislead maintainers. Rename these locals to descriptive names, consistently across controllers. Behavior and log output must stay exactly the same.

In this controller, both history endpoints, getRatificacionesDespachosHistoricosPorFecha and getRatificacionDespachoHistorico, create a KitMaria as `objK`. The private CampoMensajeLog helper builds its log line in a variable called `IdCliente`. It does this by splitting the Authorization parameter on ':' and taking element [1] into `tokenW`. Neither name describes what the variable holds. `IdCliente` is the full message, not a client id, and `tokenW` is what ends up in the brackets of the log line as the user part. Sibling controllers are being cleaned up the same way, with `kit` for KitMaria and `usuario` for the split segment. I'll follow that: `kit`, `mensaje` and `usuario`.

This is a pure rename within local scope, so no signatures or callers change. I still need to check that every reference to `objK` in both method bodies is updated. The hunks only cover the declarations, and any later use of the old name would fail to compile. I also need to check that `kit` doesn't shadow an existing member. The concatenation order and the [1] index stay the same, so the log format is identical. No new tests are needed beyond a clean build and the existing endpoint behavior, though a check on the log string format would pin it down.